The hash algorithm descriptor in GeneralCryptoShared does nothing useful. Md5, Sha1, Sha256, Sha384 and Sha512 come back null. Lookups by type, name, bit length or byte length find nothing. Length checks accept any input, CreateHasher returns null, and every Compute method yields null. Equality and == report any two values as equal. Everything that relies on the descriptor is broken. That includes stream hashing and SimpleHash. I want each member to behave as its name and comments say. Names should match without regard to case, and wrong-length digests should be rejected with a clear message.

Today every member of SimpleHashAlgorithm is a placeholder. The constructor takes hashType, bitLength, algNameInfo, hashBytes and algorithmCreator and stores none of them. The static properties return null, and the instance properties return null or default. IsProperLength always says true, and EnsureProperLength never throws. Equals, == and != all return true, so == and != contradict each other, which is plainly wrong. The stream copy helpers in the sibling file are being wired to CreateHasher and SimpleHash.FromHashBytes, so they need this type to do real work.

The static setup has its own fault. The all array is built from the public properties Md5, Sha1 and so on. Those properties return null, so the three lookups would be fed nulls and the key selectors would fail while the type initializer runs. I need to build the array from the backing fields _md5 through _sha512, and have the properties return those same fields. Doing it the other way round, with fields read through properties, only holds up once the properties are real. It also hides an ordering hazard inside the static constructor. The name lookup is also odd. It passes a comparer obtained by casting ValMap.DisableSetter(ValMap.OrderMethod), and it is unclear what that yields or whether it even implements IEqualityComparer<string>. The comment says names are compared with a given comparer rather than the default one. StringComparer.OrdinalIgnoreCase fits that and lets callers write "sha256" or "SHA256". The GeneralShared.Extensions import is then unused, so it can go.

For the instance state, the constructor assigns each field and derives _byteLength as bitLength / 8. _hashName comes from algNameInfo.Name with a null-forgiving operator, since every listed algorithm has a name. The properties return these fields, and CreateHasher invokes _algorithmCreator, so each call produces a fresh hasher that the caller disposes. IsProperLength compares the span length to _byteLength. EnsureProperLength throws ArgumentException naming the algorithm, the expected byte count and the actual length.

The lookups use the three keyed lists. Try variants use TryByKey and return null on a miss. TryFromName also returns null for a null name rather than passing it to the list. The throwing variants use ByKey. Byte-length lookups multiply by 8 and defer to the bit-length ones, as the doc comment describes, so only 16, 20, 32, 48 or 64 bytes match. The Compute methods delegate to SimpleHash, except ComputeFromBytes, which runs _hashBytes and wraps the result with FromHashBytes.

Identity rests on _hashType, since the type lookup forbids duplicates. Equals(SimpleHashAlgorithm?) compares types and treats null as unequal. Equals(object?) forwards through an as-cast. GetHashCode is the type cast to int, and ToString is the name. The == operator treats two nulls as equal and otherwise calls Equals on the left, and != negates it. IsSameAlgorithm is just Equals.

Tests should check these points. Each static instance is non-null and has the expected bit length and byte length. FromType, FromName and FromBitLength round-trip for all five. Name lookup ignores case, and FromByteLength(32) gives Sha256. Unknown lengths or names yield null from the Try forms and throw from the others. EnsureProperLength throws on a short span and passes on an exact one. Two distinct algorithms compare unequal, and null == null holds. Each call to CreateHasher returns a new object.